Code in PMComponents.ViewModels no longer builds. The HouseOrientation enum now uses Pascal-case members instead of upper-case names, and the product Order value is no longer the type that DeviceToolboxItem's constructor takes. The view models need to compile again and keep working as before: the left, right, centre and no-orientation flags are still set for grids with unassociated bandpass, and toolbox items keep their product order.

The loop over grids skips any grid without HasUnassociatedBandpass. For the rest it compares AssociatedRackOrientation against HouseOrientation.LEFT, RIGHT, CENTER and NONE. Each comparison is paired with the matching amplifier count on _associatedAddressRacksInfo being above zero, and sets IsLeftOrientation, IsRightOrientation, IsCentreOrientation or IsNoOrientation. The enum members are now Left, Right, Center and None, so those references no longer resolve. The fix here is only to rename them. The conditions, the "> 0" checks, the else-if order and the flag each branch sets stay exactly as they are. I don't add aliases for the old names, because that would keep two spellings alive.

In the other view models, product.Order no longer matches DeviceToolboxItem's order parameter, so I cast it to ushort at both construction sites. I should check what values Order can take. A negative or very large value would wrap silently when cast, so it is worth confirming the range. I also need to search the rest of the project for other upper-case HouseOrientation uses. A test should set each orientation with a nonzero count and check that only the matching flag becomes true. It should also check that a zero count leaves the flag false.